The `NeuralMotorExploration` property `SuccessfulThrustCount` is misleadingly named. It accumulates seconds spent above 14 forward speed, not a number of events. A comment has to warn readers about this. The property's name should say what it measures, so callers and anyone reading telemetry don't treat it as a count.

Right now `SuccessfulThrustCount` is a double that grows by `dt` on each update while `netForwardVel` is above 14.0. It is zeroed only in `Reset`, and a new experiment never clears it. The comment beside the increment exists partly to warn that it isn't a count. That mismatch between name and meaning is the whole problem. The arithmetic is correct, so I'll leave the behaviour alone and rename the property to `SuccessfulThrustSeconds`. I'll trim the comment to keep just the useful note that only `Reset` clears it.

The other option is to turn it into a real event counter, but that would change what consumers receive, and the seconds value is probably what they rely on. Because this is a public property, every reader elsewhere in the project has to be renamed too. Those sites still need checking, including any serialized or logged field names that carry the old name. A test should confirm the value accumulates `dt` only above 14.0, persists across experiments, and returns to 0 after `Reset`.